Several methods in ManController use a local variable named `derp`. It appears in the lawn-mowing routine, where it holds a Vector3 for the character controller's center. It also appears in the routines that pick one of several random spoken lines: the plate delivery, the repeated visits, blocking the TV, the drinking reaction and the Bill coroutine. The name says nothing about what the value is, which makes these blocks harder to read and review. Rename these locals to something descriptive. Behaviour, point costs, random ranges and the text shown must stay exactly the same.

Today `derp` does two unrelated jobs. In the mowing routine it is a Vector3, set to zero with y of 0.8, while the controller radius is 2.0 during mowing. Afterwards it is reused with y of -0.2 when the radius goes back to 0.5. In five other places it is an int taken from Random.Range that picks which line goes into `voice.text`. Three of those use Random.Range(1, 6), giving values 1 to 5. The drinking reaction and Bill use (1, 5), giving 1 to 4. A reader has to work out from context what `derp` holds each time. The existing comment about the int overload of Random.Range shows the code already explains its own quirks, and an opaque variable name works against that.

The fix is only a rename, with a name chosen per role. In the mowing routine the vector is assigned straight to `controller.center`, so `center` describes it. In the dialogue routines the int chooses which reply the character speaks, so `reply` fits. I considered going further: swapping the if chains for a switch or a string array indexed by the random value. That would change structure that reviewers would then have to check against the random bounds. It is also outside the request, so I am keeping the if chains as they are.

Scoping needs care. Each `derp` is a local declared inside its own method, so renaming one cannot clash with another. In the mowing routine the same vector is declared once and reassigned later in the method, so both the declaration and the later `.y` write plus assignment must be renamed together. Otherwise the later use would not compile. I also need to check that no field, parameter or other local called `center` or `reply` already exists in those methods. A local named `center` would shadow a field of that name, and `controller.center` is a member access, so it is unaffected. It is still worth a quick search of the class.

Nothing outside these methods should refer to these locals, since they are method-scoped. The coroutine strings "StopText" are unrelated and stay unchanged. The StopCoroutine/StartCoroutine ordering, the point deductions (50, 5, one per TV line) and the `tp++` increment all stay exactly as they are. So do the speed and radius values around the mowing change. The comments near these blocks do not mention `derp` by name, so they need no edits.

Edge cases are limited because runtime behaviour does not change. The one thing to keep is that the ranges stay (1, 6) and (1, 5) where they already are. A careless edit could "fix" the 1-to-4 ranges, and that would quietly change which lines can appear, or leave a reply with no matching line.

For verification, the project compiling cleanly is the main check. Beyond that, a play-mode test could stub the random value and assert the following. Each reply index from 1 up to the range's upper bound minus one sets the expected `voice.text`. The controller center's y is 0.8 during mowing and -0.2 afterwards, with radius 2.0 during mowing and 0.5 after. That confirms the rename left the mapping and the collider geometry intact.